The start test says that a building whose upgrade is still running reloads at its new level. It should reload at the level below, with its running timer kept apart. Several jobs also need to tap a city building and pick one of its surrounding tools. These are the base, research and speed-up jobs. Their tests need that tap to be easy to repeat.

The start test reloads after clearing BuildData.s_BuildingMap. It then expects byLevel3 of 2 at PosAndIDToU16(3, 7). While the upgrade timer runs, though, the building should sit at level 1 in s_BuildingMap, and the pending level 2 should live in BuildData.s_BuildingTeMap as byLevel4. So I'll assert both: level 1 in the map, and level 2 in the timer map. That pins down that a reload doesn't show the upgrade as done before its timer ends.

The base, research and speed-up tests each tap a building, wait for its tool ring, and then tap a tool. I'll put that in a JobTest helper. It resets M3BaseTool.BBID to 0, taps the building's TeCol under Facl/root, and waits up to 5 for BBID to become non-zero. Only then does it tap Tool-N under ScrollObject/CityBaseTool/ToolGo. I wait on BBID rather than on a shown path, since the tool ring's nodes probably exist before the building is selected. Resetting it first avoids reading a stale id from an earlier tap.